The database that holds the heating coefficient table now names its humidity and outdoor temperature columns I_RelHumid and Odoor_DBT instead of RelativeHumidity and OutDBT. The heating coefficient table adapter still uses the old names, so loading, inserting and updating rows against the current database fail on unknown fields. The cooling and match-coefficient tables are being brought in line with the new schema at the same time. The heating adapter should read and write the renamed columns so heating coefficients can be looked up and edited again, using the same names as the rest of the data layer.

Today the heating coefficient adapter maps the source columns ID, RelativeHumidity, OutDBT and InDBT_15 through InDBT_23 onto the HeatingCoefficient dataset table. Its select query lists those names explicitly. Its insert and update statements name RelativeHumidity and OutDBT as the first two fields, and the matching OleDbParameter objects bind to source columns with those names. The public Insert method also takes arguments called RelativeHumidity and OutDBT and copies them into parameters[0] and parameters[1], writing DBNull when a value is missing.

The schema has renamed these two fields to I_RelHumid and Odoor_DBT, so every place in the adapter that spells out the old names now refers to columns that do not exist. The cause is just that: the field names are hard-coded in the table mapping, the SQL text and the parameter source columns. The sibling adapters for cooling coefficients, and for cooling and heating match coefficients, are moving to the new vocabulary too. CoolingCoefficient gets the same I_RelHumid and Odoor_DBT names, and the match tables move to DistributionRate, Odoor_DBT or Odoor_WBT, TC and PI.

I considered keeping the old dataset-side names and aliasing in the select, for example selecting I_RelHumid under the name RelativeHumidity. That would only fix reads. The insert and update statements must name the real fields anyway, and the mapping would then translate between two vocabularies while the other adapters use only the new one. Renaming consistently across the mapping, select, insert, update and the Insert signature is simpler and matches the other tables. The InDBT_* columns and the ID key are unchanged, and the update still filters on ID alone.

OleDb binds `?` placeholders by position, not by name. Parameter order must therefore stay exactly as it is: humidity first, outdoor dry-bulb second, then InDBT_15 upward, with the ID parameter last for update. I only swap names, never positions, so the Insert method keeps writing humidity to index 0 and outdoor temperature to index 1. The nullable handling stays as it is. Renaming the Insert arguments breaks only callers that pass them as named arguments; positional callers are unaffected. That is probably fine, but I should search for such calls.

Several other things need to follow. The column mapping now targets dataset columns called I_RelHumid and Odoor_DBT, so the HeatingCoefficient dataset table definition and its typed row properties must use those names too, or Fill will fail to map them. Any code that reads rows by the old column names or through old typed properties, such as lookup logic that finds a coefficient by humidity and outdoor temperature, has to be updated. I also need to look at the second command in the command collection, whose text I am not changing here, to confirm it does not still use the old names. The same checks apply to the cooling and match-coefficient adapters.

A test should fill the HeatingCoefficient table from a database with the new schema and check that I_RelHumid and Odoor_DBT come through populated with the expected values. It should also insert a row with distinct humidity and outdoor temperature values and read it back, so that each value lands in its own column and not the other. One case should pass a null for one of the two, and another should update an existing row by ID and confirm only that row changes.